The firm-details query always reports the firm's own branch (f.BRANCH) and never the mapped eKYC branch or the firm code. Firms mapped on both sides should get the eKYC branch from eb. Firms with no mapping on either side should fall back to firmcode. The intended per-firm branch selection needs to work so eKYC records carry the right branch.

The branch column is built with a CASE that tests NVL(mb.FIRMMASTER,'') <> '' and NVL(...) = ''. Given NVL, this is probably Oracle, where an empty string is treated as NULL. NVL(x,'') then returns NULL whenever x is NULL, and comparing anything with '' compares against NULL, which is never true. Neither WHEN branch can match, so every row falls to the ELSE and returns f.branch. The mapped eb.branch and the firmcode fallback are effectively dead. The fix is to test the joined columns directly with IS NOT NULL and IS NULL. That expresses "matched in the outer join" correctly and needs no sentinel value. Substituting a non-empty sentinel in NVL would also work, but it is clumsier and risks colliding with real data.

A test should cover three cases. Both mappings present yields eb.branch, neither present yields firmcode, and exactly one present yields f.branch. The NVL(aadharbranch,'') right after has the same empty-string quirk and probably deserves a look. Other queries using this idiom in the project probably need checking too.